The signing-time attribute in the signatures we produce is wrong whenever the machine's clock is not on UTC: it holds local wall-clock time but is read as UTC. Signatures should carry the true signing instant, so that validators and timestamp checks show the correct time.

The signed attributes set builds the Pkcs9AtSigningTime entry as a DerUtcTime from DateTime.Now. An ASN.1 UTCTime is defined as UTC, but DateTime.Now is local time. On any host with a non-zero offset, the encoded signing time is shifted by that offset. It can then disagree with the timestamp token from the TSA, and a verifier reports the wrong moment. The simplest correct fix is to pass DateTime.UtcNow. Converting afterwards, or relying on how BouncyCastle treats the DateTime Kind, is less explicit and makes the result harder to reason about.

None of the other signed attributes depend on time, so they need no change. A test should run a signature on a host or process set to a non-UTC zone. It should decode the signing-time attribute and check that it is within a small window of DateTime.UtcNow, not local time. It is probably worth also checking that it roughly matches the TSA token's genTime.